The OrCAD schematic converter no longer builds because a figure's text size no longer comes back as a plain int. The line and shape conversions still need an integer text size, so the converter should compile and convert these figures as before.

The two OrCAD figure conversion paths both read `figure.GetTextSize()` straight into an `int textSize`. One handles line patterns with solid, short and long runs. The other handles fill patterns through `isFilled`. Elsewhere in the project `GetTextSize` probably now returns a wider type, likely `long` or `double`. That makes the implicit assignment a compile error.

The local use only needs an int. Rather than widening `textSize` and everything that consumes it, I'll add an explicit `(int)` cast at both call sites and leave the rest of each method as it is. If the new type is floating point, the cast truncates toward zero instead of rounding. I should check whether the values are whole numbers in practice, or whether `Math.Round` would be better. Very large values would overflow silently, but text sizes shouldn't get near that. A test should convert a figure with a known text size on each path and check that the resulting int matches the old result.